Reading network states hangs when two or more nodes are associated with each other in a loop. For example, node 2's General.Asso points to 3 and node 3's points back to 2. The association walk never finishes, so the whole "info/nodes" read never returns and no node states come back. A self-association or a chain ending in 0 works today. Any association loop should end cleanly, and every node's Ventilation.State should still be reported.

Separately, the single-node query should treat node types that start with "UCBAT" the same way the multi-node path does, not only the exact type "UCBAT".

The association walk starts at nodeId and keeps reading General.Asso for the current node. It stops only when the value is 0 or the node points to itself. Whatever node it was on last gets its Ventilation.State and TimeStateRemain copied onto the starting node. The comment already admits the flaw: a cycle of two or more distinct nodes loops forever. The fix is to remember every node id passed, seeded with the starting id, and stop as soon as a link leads back to any of them. Using the return value of HashSet.Add as the stop check covers the self-link case too, because the current node is already in the set. So the old equality test becomes redundant. A fixed iteration cap would also end the loop, but it would pick an arbitrary node as the "last" one. The visited set stops at the first repeat, which is well defined. For 5 → 3 → 4 → 3, node 5 takes node 4's state. For 2 → 3 → 2, node 2 takes node 3's. A plain 5 → 3 → 0 chain behaves as before.

The isUcBat check in the single-node overload uses Equals("UCBAT"), while the other overload uses StartsWith("UCBAT"). The comments call out this inconsistency, so suffixed types are handled differently depending on which overload runs. I'm switching the single-node overload to StartsWith and trimming both comments, since the difference no longer exists.

A test should feed a canned reply in which nodes 2 and 3 associate with each other, run GetNetworkCommandResult for "info/nodes" under a timeout, and check that Ventilation.State comes back for nodes 1, 2 and 3. The timeout is what turns the current hang into a failure instead of a stuck test run. The test also needs a command service stub that returns the same reply without a port.